A character who runs into a parked car gets knocked down and loses health, as if the car had hit them. Only a moving car should knock someone down. Running into a stationary vehicle should leave the character standing with full health.

Right now the collision handler measures speed with coll.relativeVelocity.magnitude. That value includes the character's own motion. So a character running fast enough into a car that is standing still can reach MinHitSpeed (5). Then the handler applies damage at DamagePerSpeed and makes them fall, as if they had been struck. The rule we want is about the car, not about the two bodies together. So I'll measure the vehicle's own speed with coll.rigidbody.velocity.magnitude. The guard before it already makes sure coll.rigidbody exists and carries VechInfN, so reading its velocity is fine. Damage now scales with the car's speed alone, which probably suits the "hit by a car" idea. I'll reword the comment on MinHitSpeed to say it is the car's speed.

One edge case: if the character and a moving car meet head-on, the damage is now lower than the closing speed would give. I accept that. For the test, I'll place the player beside a parked car and hold the joystick for about a second and a half so they run through where the car stands. Then I'll check that they passed its x position, are not in IsFallBack, still have HP 100, and that no exceptions were thrown.